The lambda parameters in the chained scale-up/scale-down animation callbacks in Jewel are called `ss` and `sss`. The names say nothing about what each callback stands for, and the extra "s" is the only thing that tells the nested one apart from the outer one. Anyone reading the pop-and-fire sequences has to work out by hand which callback runs after the grow step and which runs after the shrink step. The parameters should get names that say which stage of the animation has just finished. This is a readability cleanup only, and runtime behaviour must not change.

In Jewel there are three places where a jewel's sprite pops before it fires. Each one calls `AnimateScale.Do` to scale `_sprite` up to 1.3 with a Spring interpolator. The completion callback of that call starts a second `AnimateScale.Do` that scales the sprite down to zero, and the completion callback of the second call calls `Fire()`. In two of the three places the outer callback first checks `if(_sprite)` and calls `Fire()` directly if the sprite is gone. In the third place the calls are nested without that check. None of the callbacks use their EZAnimation parameter. The parameter names `ss` and `sss` only help the reader tell the nesting depth apart, and they give no hint of what each callback means.

I'll rename the outer parameter `grown` and the inner one `shrunk`. Those names describe the animation state each callback sees when it runs. Since neither lambda body refers to its parameter, this is a pure rename: durations, delays, easing, target scales and the null checks all stay as they are. I'm not adding a discard-style name or a named method for the callbacks, because the point is only to make the existing sequence readable. Other files use the same ss-style name for a grow-then-shrink callback, for example in Scoreboard, so the same `grown` naming should be applied there to keep the idiom consistent. Still needs a look: whether the inner Scoreboard callbacks use their own parameter names.

I'm deliberately leaving alone the third site's missing `_sprite` check inside the outer callback. Changing it would be a behavioural change, and it falls outside a naming pass. Because the rename is local to each lambda, there is no risk of capturing or shadowing another variable. A test doesn't need to assert anything new. The build should compile, and a jewel pop should still scale up, scale down and fire exactly as before.